The receipt form still opens a new receipt and picks the receipt-type tab using an opening mode and a set of loose receipt-type constants that the rest of the application no longer speaks. The main window and the other receipt code already use the shared core opening modes and a receipt-type enumeration, so this form is out of step and probably no longer builds against them. The receipt window should use the same shared definitions: a new receipt opens in creation mode and each receipt type shows its own tab and add rules, as before.

Today the form sets FRM_NEW.Mode to Module1.Mode.Creation when it opens a blank receipt. In the select that lays out the tabs, it branches on the loose constants rt_purchase_order, rt_exchange, rt_rr, rt_ro, rt_EXCClient, rt_EXCFournisseur and rt_WorkOrder. Each branch inserts the matching tab at index 1 (TAB_PO, TAB_RRQ, TAB_RO, TAB_EXCCLIENT, TAB_EXCORDER, TAB_WORKORDER), or none for exchange. It also sets CTXMNU_RECEIPT_ADD and, when flagChangeComboType is set, moves CBX_RECEIPTTYPE to the matching value from CConstantesManager. The main window's CreateNewDocument already writes frm.Mode = ModeOuverture.Creation for FRM_RECEIPT. The receipt type handler elsewhere compares CBX_RECEIPTTYPE.SelectedValue with ReceiptType.Purchase. So the shared definitions now live in SPM_Core.Module1 as ModeOuverture and ReceiptType, and this form is the part left on the old names, which probably no longer exist.

I'll write the mode out in full as SPM_Core.Module1.ModeOuverture.Creation. A bare Module1 here could bind to the project's own module rather than the core one, and the full name removes that doubt. I could instead keep private rt_* constants in the form that alias the enum values. That would leave two sources of truth for the same ids, and the type change handler already compares against ReceiptType directly. Replacing the case labels with the enum members keeps one definition. ReceiptType.Purchase, RepairReq, RepairOrder, ExchangeClient, ExchangeOrder and WorkOrder replace the old constants. Exchange has no Exchange member, so I'll use ReceiptType.Standard for it. I'll keep the French and English comment banners as they are.

The point to check is that each enum member has the same integer the old constant had. The select probably runs on an integer type id coming from Reception.IDTypeEntree or the combo. If Standard does not equal the old rt_exchange value, exchange receipts would silently lose their add rights and the site combo. The order and the tab each branch inserts stay as they are. I'll also look for any other use of Module1.Mode or rt_* in this form and in related forms.

A test should open a new receipt from the form's own new action and confirm it opens in creation mode with IDReception 0. For each receipt type, a test should check that the right tab sits at position 1 and that CTXMNU_RECEIPT_ADD is enabled only for the standard (exchange) type. With flagChangeComboType set, CBX_RECEIPTTYPE should take the CConstantesManager value for that type.